The exceptions dialog and the position-period form both use a generic BindingListView type. Its bare name is probably ambiguous now that more than one such type is reachable, so these forms break or bind to the wrong one. They should build against the Vallalia.ComponentModel list view as intended.

FormExceptions keeps its displayed exceptions in a readonly field typed by the bare name BindingListView<DisplayException>. It creates that list in the constructor and fills it from the incoming key/value sequence, using an empty array when the sequence is null. PositionszeitraumForm does the same for its zeitraumList. My guess is that the unqualified name now resolves ambiguously, or to an unintended type, because another namespace exposing a BindingListView is in scope. I still need to check the usings to confirm this.

I'll fully qualify the type as Vallalia.ComponentModel.BindingListView in both the field declaration and the construction. I prefer that to adding or removing a using directive, because dropping a using could hide other types these forms need, and an alias would be less obvious to readers. Behaviour should not change. The null-sequence fallback and the Add calls stay as they are. A check should confirm the grids still bind and show the entries, including the empty case.